Prompt and dialog view models in the remote session client (the WebRTC sharing consent dialog and the others like it) subscribe an anonymous handler to the session's Disconnected event and never remove it. Each closed window's view model therefore stays reachable from the session for as long as the session lives. Once its window is closed, a dialog should stop listening to the session's disconnect.

In the WebRTC sharing consent view model, the constructor attaches a lambda to `hzSession.Disconnected.Handler` that closes the dialog if the session drops before the user answers. The lambda captures `this`, and the constructor does not store the session, so nothing can ever detach the lambda. Every consent dialog shown during a long session is kept alive by the session. If the session later disconnects, it also calls `Close()` on a window that is already closed. The same pattern appears in the file-copy error, screen-capture, file-copy progress, drive-sharing and geolocation prompt view models, so they all need the same fix.

I will keep the session in a readonly field and assign the handler to a readonly `Action<string>` field so the same delegate instance can be unsubscribed. I will then expose a `CloseWindowCommand` that removes it. Using the window's close event, rather than the Allow/Deny commands, covers every way of closing, including the title-bar X and a close caused by the disconnect itself. Removing a handler while the event is being raised should be harmless, but I still need to check how `Disconnected.Handler` behaves during invocation. The view's XAML probably needs to bind its Closed trigger to the new command, and that still needs a look. A test should verify that after `CloseWindowCommand` runs, raising Disconnected no longer reaches the view model, and that before it runs, a disconnect still closes the dialog.